The "my space bookings" list can only be viewed and refreshed. A user cannot open one of their bookings to amend it or cancel it from the list. The page also shows no busy state while it reloads. Bookings can come back without their space details, because the building's spaces have not been fetched when the list is built.

The list should do four things. It should let the user open a booking for editing. It should let the user cancel a booking and then show the list without it. It should show a busy state while refreshing. It should always resolve each booking's space.

Right now the view model builds only a `Refresh` command. `IsRefreshing` carries `[Reactive]` but also has a hand-written getter and setter using `RaiseAndSetIfChanged`. That mix is probably at odds with Fody's weaving, so I'll drop the attribute and keep the explicit body. For the busy state I'll add a separate reactive property with a private setter. A `WhenAnyValue` subscription in the constructor will keep it equal to `IsRefreshing`, so the page can bind to one flag.

While the list is built, each booking looks its space up in `building.Spaces` by `SpaceId`. If the spaces for that building were never loaded, `FirstOrDefault` finds nothing. I'll await `building.LoadSpacesAsync()` just before the lookup. That call happens inside the per-booking loop, so I still need to check whether it reuses spaces already loaded. If it fetches every time, it costs a request per booking.

For cancelling, I'll call `IBSSAPIService.CancelBookingSpaceAsync` with the booking's building id, falling back to `App.LastSelectedBuildingId` when the booking has no building. A failed response goes to `App.HandleError` as a warning. I'll then refresh in both cases, so the list matches the server rather than being edited locally. Editing takes a `SpaceAppointment` and pushes `BookingDetailPage` in update mode. It does nothing when the booking is null or `Shell.Current` is null, which keeps it harmless during teardown or in tests with no shell. A small back helper pops only when the navigation stack holds more than one page.

Tests should cover four cases. First, a cancelled booking disappears from the refreshed list. Second, a failed cancel leaves the booking in place and shows a warning. Third, bookings carry their resolved space even on a cold start. Fourth, the busy flag rises and falls with refreshing.